The client template code does not line up with the shared declarations it depends on. The pop-out window size commit passes an `ignoreFileLock` argument. The new-chat check uses an `ATChatBehaviourEnum` member named `ShowChat`. Both need to match the current API, using the `ShowConversation` behaviour flag, so the project builds and "show conversation instead of toast" keeps working for chats.

When the pop-out window is resized, the code updates PopoutWindowWidth and PopoutWindowHeight on the snapshot. It then awaits CommitChangesAsync with ignoreFileLock set to true and traces the stored values. ShowConversationInsteadOfToastOnNewChat returns true only when ChatBehaviour has the ShowChat flag and the conversation's MediaFlags include Chat. Related code is moving to other enum and member names, such as ATChatBehaviourEnum.DoNotDisturb and XPCState.Terminated. So the chat behaviour flag this check should read is probably ShowConversation, and the commit should probably be called without ignoreFileLock. I want to confirm both against the declarations.

I will not add a shim or alias for the old names; I will match the declared API directly. I will change only the flag name, the XML doc comment, and the ignoreFileLock argument. The Chat media check stays as it is, and so does the logic that both conditions must hold. Dropping ignoreFileLock may change how a locked template file is handled, so that needs a look. A test should cover the combinations: the ShowConversation flag set or not, crossed with Chat media present or absent. It should also check that the width and height values are persisted.